The local variable that holds the template fetched by ID is named `temp`. That reads like "temporary" or "temperature" and hides what the value is. It should get a name that says it is the template, so the weekend-flag logic is easier to read and maintain.

Inside the `TemplateRepository` using block, the code loads a template with `GetTemplateByID(templateid)` and stores it in `temp`. It then checks it for null and copies `TP_SHOW_WEEKEND` into `info.ShowWeekendTemplateLeve`. A null flag becomes false, and a missing template leaves the default in place. The only problem is the vague name. I rename the local to `template` and update its three uses: the null check and the two reads of `TP_SHOW_WEEKEND`. Behaviour does not change. `template` is not a C# keyword, so it needs no escaping, but I still need to check that nothing else in the enclosing method already uses that name.

I leave the odd property name `ShowWeekendTemplateLeve` and the trailing whitespace alone. Renaming the property would reach other code and widen a purely local cleanup. No new test is needed. The existing cases should still hold: a found template with a true, false or null flag, and a missing template.